The LINQ query that builds the converter list for `defaultSettings` uses the range variables `_a` and `_v`. These names are cryptic and make it hard to tell which one is an assembly and which is a type, so anyone changing the discovery rules has to puzzle it out first. The variables should get descriptive names, and the query must still discover, filter, order and create the converters exactly as it does today.

Right now `defaultSettings` builds its `Converters` list by walking every loaded assembly except those whose name starts with "Chrom". From each one it takes the types that are assignable to `JsonConverter`, that are neither abstract nor open generic, that have a parameterless constructor, and that sit outside `Newtonsoft.Json` namespaces. It orders them so that `RenviLia`-namespace types come last. It then unions in `StringEnumConverter` and `VersionConverter` and creates each one with `Activator.CreateInstance`. The logic is fine. The trouble is that `_a` and `_v` say nothing about what they hold, and `_v` is reused for the lambda parameter in the `Select`, which hides that both stages work on types.

I'll rename `_a` to `assembly` and `_v` to `type`, in both the query and the lambda. I'm only renaming. I won't touch the filters or the ordering, because changing behaviour would go beyond this cleanup. `type` is a contextual identifier in C#, not a keyword, so it is valid as a range variable and as a lambda parameter. Nothing outside this initializer should need changes, since range variables are local. Behaviour stays the same, so the existing serialization tests should be enough. A check that the resulting converter list matches the old set and order would pin down that the rename is safe.